The hazard application service has leftover debugging scraps that do nothing. In the classification report method, timestamps are captured at the start, middle and end, and the differences are computed, but the results are never used. Two filtered queries over the supervision results, for "市" and district entries with an empty company short name, are built and then ignored. In the supervision update loop, a counter is incremented and never read. The import path also keeps an intermediate variable it has no use for. This dead code draws compiler and analyzer warnings and misleads readers. I want it cleaned out without changing any behavior.

In GetClassificationsAsync, `dtstart`, `dtmiddle` and `dtend` are set with DateTime.Now. `tses` and `stmiddle` are derived from them and then nothing reads them. They look like ad‑hoc timing probes. `otherShi` and `otherQu` are LINQ `Where` expressions over `resultSupervision` and are never enumerated. Because LINQ is deferred, building them runs no query, so removing them cannot change the report. The `count` variable in the supervision update loop only gets incremented. In the import method, `itemsTemp` exists only to feed `OfType<CreateUpdateHazardDto>().ToList()`, so I can chain that directly onto `ImportDataFromUploadTxt`.

I am choosing deletion over turning the timings into logging. Nothing consumes them and nobody has asked for metrics. If profiling is needed later, a proper logger or a stopwatch around the call is better than locals that are silently dropped. I am also leaving the `flagDebugImport` and `flagSupervisionUpdate` toggles as they are. They gate real work, and removing them would change structure rather than just tidy it. Keeping the "市其它" report lookup that follows the deleted queries matters. It works off `reportDtos`, not off those variables, so it stands on its own.

The main edge case is making sure none of the deleted expressions had side effects. DateTime.Now has none. The deferred queries were never materialized. The counter is local. Chaining the import call keeps the same evaluation order, so the returned list is identical. Nothing outside this method references these locals, so no other file needs changes. A test should pin down that GetClassificationsAsync still returns the same `headers` and `reportDtos` for a fixed data set and date range. It should also check that importing a sample upload still yields the same list of CreateUpdateHazardDto items.